When the referee looks up the map chip one row ahead (z_n - 1, x_n), the bounds check tests the wrong coordinate against the map's Z size. This can index outside stageMapDt or wrongly skip a valid lookup, depending on the map shape. The forward lookup should only read cells that really exist.

Before reading the gimmick number of the forward block, the code checks that z_n - 1 is at least 0 and that x_n lies within mapChipMax_X. The third test, though, compares x_n against mapChipMax_Z. The row index actually used in stageMapDt[z_n - 1, x_n] is never checked against its upper limit. On non-square maps this either lets an out-of-range row through or rejects a valid cell because x_n happens to be at or above mapChipMax_Z. Either way forwardBlockMapNo is wrong, or the indexing throws.

The fix is to compare the index that is actually used, z_n - 1, against mapChipMax_Z. This keeps the existing pattern of guarding each index with its own axis limit. The x_n tests and the fallback value of 0 stay as they are. A test should use a map whose X and Z sizes differ, with positions where x_n is at or above mapChipMax_Z but still a valid X index, and also a z_n beyond the Z range. In the first case the lookup should happen, and in the second it should be skipped without an exception. Other lookups in this file probably still need a check for the same mix-up.